The application has no way to reach stored documents through the data model. The object context exposes sets such as Interventions, InterventionDemands and Addresses, but not documents. Code that needs to query or save document records cannot do it. Documents should be reachable through the context like the other entities.

The object context keeps a private lazily created ObjectSet field for each entity set. Examples are _Interventions, _InterventionDemands and _Addresses. Each has a public property whose getter calls base.CreateObjectSet with the entity set name on first access and then caches the result. No such set exists for Documents, so a repository or service has nothing to query. The Documents entity type probably needs to be in the model before this compiles. If the class is generated from the edmx, the model itself probably needs the entity and the "Documents" set name too, otherwise CreateObjectSet fails at runtime.

I follow the existing pattern exactly. I add a _Documents field and a Documents property that creates the set with the name "Documents" when the field is null. Hand-writing a different accessor would break consistency with the generated members. A repository and interface for documents probably come with this. The Word-processing code that now imports DocumentFormat.OpenXml may need a look as well. A test should check that context.Documents returns the same non-null instance on repeated access and that querying it resolves against the mapped set.